The settings dialog refreshes the list of printer trays and paper sizes on a background worker. The current code reads the printer name from the main window, which cannot be accessed off the UI thread. The lists should always match the printer the engine actually prints to, whichever thread triggers the refresh.

Right now printerInfo.Refresh() takes no arguments. It casts Application.Current.MainWindow to MainWindow and takes printProcessor.settings.PrinterName from it. The settings dialog calls it from OnWorker_DoWork, a BackgroundWorker thread, and there reading the main window isn't allowed. So the lookup can fail, or the dialog can end up listing the default printer's trays instead of the target printer's. I plan to have callers pass the printer name in. Refresh won't touch any UI state then. The worker already holds _mainWin and can read printProcessor.settings.PrinterName directly.

Refresh will keep its existing behaviour. A null or empty name leaves PrinterSettings on the system default, and only a valid printer fills paper sizes and trays. Every caller has to change. That includes the dialog worker, plus the page that builds the tray list, which should refresh before it calls GetTrayListWithNames. Any other callers of Refresh still need a look. A test should check that a given name selects that printer's trays and that an empty name falls back to the default.